The Dutch sale auction type cannot be used today. Its factory does not build cleanly: it calls things that do not exist or hands over the wrong arguments. Even its intro text comes out garbled, because the bold-tag markers are not removed cleanly. I want it to work like the other types. It should be offered with its own id, and its wizard should go from the lot list to a lot description step. Trading should open in the Dutch phase and move to the fixed-step phase after a yes answer. This matters because sellers cannot run Dutch auctions at all right now.

Right now FactorySellDutch does not hold together. Its static constructor fills the tooltip texts by calling FactorySellDutch.ExchangeModelName with numeric keys like 6560 and 6564, but the class has no such method. I will add a small static ExchangeModelName(int n) that returns the text numbered n from the program's string store, through f.ax.bgw. That name is unclear, but it is the lookup the rest of the program uses for these numbered strings. I will not guess what any key resolves to.

The intro texts are wrong in a quieter way. AuctionIntroТекст and AuctionIntroДемоТекст call Replace("b", "") and then Replace("/", ""). That deletes every Latin "b" and every slash, not only the tags. The tags themselves turn into empty angle brackets, so the sentence ends with "<>режим Организатора торгов<>". Replacing the literal "<b>" and "</b>" strips only the tags. The demo text and the normal text need the same fix, and the doc comment should say what actually happens.

The factory methods build objects with signatures the target classes do not have. The trading form, lot control and control panel classes all take their context: the lot and disableSubtitles, the lot alone, or the view and the LotControl. TorgControlPanelSellDutch now sets up its yes/no panel in a constructor taking (view, control) and passes both to the SellConstStep base. So every new call passes those arguments in both switch branches. SubtitlesSellConstStep likewise gets action, lot and firstBidder.

GetSubtitles switches on lot.LotState2, but that property belongs to LotSellDutch and probably not to the base Lot. I will cast the same way GetTorgForm and GetTorgControlPanel already do. GetShortMessages builds a ShortMessages that probably is not a usable type here; constructing LotMessages with the same three arguments fits the declared return type. The LotState subclasses for the Dutch, penalty-done and bids-done states take no constructor arguments. They are plain subclasses that use the base rule from the lot's data, so they are created without the lot.

For the start step I point GetStepAuctionStart at the shared lot description step, global::StatementStatus.StepLotDescription, instead of a Dutch-specific start step. The lot description step already does what the wizard needs: naming the lot before trading opens. The global:: prefix avoids any clash with names inside the Auction namespaces. Elsewhere, the lot list step needs its registered-lots column actually added to the grid, and the factory has to be registered in Program.Factories under its GUID id.

Tests should pin several things. The factory list must end with "{86BDBDC6-15E1-46ab-8B5A-0013D4B3AE99}", and the intro text must end with "включите режим Организатора торгов". The wizard must reach StepLotListSellDutch and then StepLotDescription, and trading must open with TorgFormSellDutch and TorgControlPanelSellDutch. Pressing agree must set LotState2 to bidsDone and swap in the SellConstStep form and panel. After the swap, a typed bid of 900 must be taken, a suggested price must be applied, and "no bidders" must close the lot. Two edge cases need coverage: only five suggested prices show, with unused buttons hidden, and a typed bid that is not a number takes no bid.